When a Natural setting's From or To time is missing from the grid, the value saved falls back to the stored time. That number then goes through the time-to-number conversion a second time and gets corrupted. A missing cell should keep the stored time exactly as it was.

The Natural block reads FromTime and ToTime from dg_table with GetValueFromGridByName. It passes m_structSettings.NaturalSeeting.FromTime/ToTime as the fallback and wraps the result in FromTimeToNum. The comment says times are stored in the numeric form FromTimeToNum returns, so the fallback is already numeric. When the grid lookup falls back, FromTimeToNum gets a number where it expects a time. So an untouched setting probably doesn't round-trip. The fix is to pass FromNumToTime of the stored value as the default, which puts the fallback in the same form as a grid entry. I'd rather do that than branch on whether the lookup succeeded, because it keeps the one-line shape. The timer block has the same bug for its FromTime/ToTime and gets the same treatment. TimeOn/TimeOff and the days stay as they are, since the comments say they are stored as read.

A test should start with a stored numeric time and a grid that lacks the Natural.FromTime row, and assert the stored value is unchanged. Whether FromNumToTime and FromTimeToNum are exact inverses still needs a look, for example at midnight or for values that aren't on whole minutes.